Request classes pass bare integers as their HTTP method, so DeleteRequest calls its base with a plain 3, and its doc comment says only "method code 3". A reader has to look up what that means, and nothing ties the number to the connection code that turns it into a verb. The wanted outcome is that DeleteRequest clearly says DELETE, in both code and documentation.

Right now the DeleteRequest constructor hands 3 to its ApiRequest base along with the url and errorListener. The summary comment repeats "method code 3" instead of naming the verb. The number only means DELETE because the client's connection code has a switch where case 3 sets "DELETE". That mapping is implicit and easy to get wrong. The same numbers sit in the login requests, MimePostRequest and the logout VoidRequest. They also sit in the switch itself and in the body check for methods 1, 2 and 7. So I am moving all of them to the named Request.Method constants together, not just this class.

I am using the existing Method constants rather than adding new ones or writing a local comment next to the literal. That keeps one source of truth that both the request classes and the switch compile against. The int value passed to the base must stay the same, so nothing changes at runtime. It is worth confirming that Method.DELETE still resolves unqualified inside DeleteRequest, since elsewhere it is written as Request.Method.DELETE. I will reword the doc comment to say DELETE. A test should check that a DeleteRequest reaches the connection as a DELETE with no request body.